The row element name in the XML output (SItem for structured lists, item otherwise) depends on a static that is only set while the report is being built, so output can carry the wrong record name. Structured lists also recompute values needlessly. Row names should always match the template.

Right now the build step assigns BomLogicGroup.RecordName from isTemplateStructured(), and the group's XML writer reads that static when it opens each row. Any write that doesn't follow a fresh build, or that follows a build for the other kind of template, picks up a stale name. Instead of keeping that hidden static in sync, I'll have the writer ask isTemplateStructured() itself, so the static and its assignment go away. Keeping the flag but resetting it in more places would only move the timing problem.

While here, the second top.calculateValues() only matters after groupIdenticalChildren() has merged rows. For structured lists nothing changes between the two calls, so it belongs inside the non-structured branch. Separately, the attached-part ID list is rebuilt on every add and will be filled once in the constructor. Tests should check SItem versus item row names and that the totals stay the same.